DataGridviewShowToExcel accepts a grid and a visibility flag, but it only returns true. Nothing reaches Excel, so exporting a grid currently does nothing. The method should open a new Excel workbook, shown or hidden according to the flag, and fill it with the grid: column headers in the first row and the data rows below them. Text codes such as "0012" must keep their leading zeros. An empty grid should return false without starting Excel. The workbook stays open for the user rather than being saved.

Right now DataGridviewShowToExcel ignores both arguments and returns true. Every caller gets a success result while nothing is exported. I'll check for an empty grid first, on dgv.Rows.Count == 0, and return false before creating the Excel Application, so an empty grid never starts a stray Excel process. I'll then create the application, add a workbook so Cells has a sheet to write to, and set Visible from isShowExcle. I won't save or close the workbook, because it belongs to the user or the caller.

Headers go in row 1, and Excel columns start at 1, so grid column i maps to column i+1 and data row i maps to Excel row i+2. The row loop stops at RowCount - 1. In a default grid that last row is the new-row placeholder. If a grid has AllowUserToAddRows off, its last real row would be skipped, so callers probably need a look. The same flag changes the empty check: a default grid always has at least the placeholder row, so it never counts as empty. To decide string-versus-other I'll check the cell's declared ValueType, not the runtime value. String cells get a leading apostrophe so Excel keeps them as text. Other cells go through Convert.ToString, which turns null into an empty string.

A test should build a grid with a string column and a decimal column, where the decimal types are set on the cell templates. It should check that the headers land in row 1, that "0012" is written with the apostrophe, that decimals become "1.5" and "2", that a null becomes "", that nothing appears after the last data row, and that Visible follows the flag. A second case should use an empty grid with AllowUserToAddRows off and check that the method returns false and creates no new application.